In the stage's Load and Unload methods, the loop variable over Segments is named `split`, but it holds a WorldBuilderSegment. The name is misleading and out of step with the "segment" naming used across the world builder. It should read naturally, and behaviour must not change.

Load sets CurrentlyLoading to this, pushes Seed onto Chaos, and iterates this.Segments, calling Load on each WorldBuilderSegment. It then pops the seed and clears CurrentlyLoading. Unload does the same walk calling Unload, without touching the seed. The loop variable in both is called `split`, probably left over from an earlier "split" term. The type and the collection both say segment. The same cleanup is underway in neighbouring code, where names like `splitProp` and `spawnedSplit` become segment-based names, so this file should match.

This is a pure rename local to each foreach, so nothing outside these two methods is affected. The order of PushSeed, the loop and PopSeed stays as it is. No test needs to change. Existing load and unload behaviour, including seeded determinism, should stay exactly the same, and a compile check is the main verification.